The app is moving from the old Microsoft.Practices.Unity container to the newer Unity packages. Page disposal still asks the container to tear down each page and its view model, and that no longer fits the new container. Closing a page should still dispose the view model and then the page, and free their memory, without depending on container teardown.

When a page is left, this method checks whether it is an IPage. If it is, it disposes the view model and calls Container.Teardown on it, then disposes the page. After that it calls Teardown on the page itself and forces a GC.Collect. The Teardown calls and the Microsoft.Practices.Unity using directive belong to the old container. I'm switching this file to the Unity and Unity.Resolution namespaces. Pages and view models are resolved as transients, so I believe Unity keeps no reference to them and there is nothing to tear down.

I'll drop both Teardown calls and keep the order: dispose the view model first, then the page. GC.Collect stays. Pages that are not IPage end up with only the GC.Collect here, which I think is fine because the container never held them. I'll also rewrite the comment so it says why no teardown is needed. Other files are moving to the new namespaces at the same time. A test should leave a page and check that both its view model and the page get disposed, and that nothing throws.